The plugin API projections and editors refer to Brarovo types through shortened namespace paths such as CashServer.Services and Framework.Common. Inside the IxteMex.Api namespaces these are fragile and may bind to the wrong thing or fail to resolve. The product projection's DefaultCourse also needs to produce the API's own "unknown" course, so plugins get a well-defined API value instead of a server one.

Today the projector and many sibling files write using CashServer.Services and using Framework.Common, and some inline calls use Framework.Common.Currency.CurrencyHelper or Framework.Common.DependencyInjection.DiHelper. Those partial paths depend on how the compiler walks outward from the enclosing IxteMex.Api namespaces, so any same-named namespace nearby can capture them. The fix I prefer is to spell out Brarovo.CashServer.Services and Brarovo.Framework.* everywhere. Other usings in the same blocks already use that form, so this matches what is there. A global:: prefix would also work, but it would not match the rest of the code.

In the product mapping, OrderItemCourse is probably ambiguous, because both the Brarovo order data namespace and the API data namespace are imported. The code currently reaches for OrderItemCourse.CourseUnknown. I want the value to be the API enum, so I will alias OrderItemCourse to IxteMex.Api.Data.Orders.OrderItemCourse and use its Unknown member. The cast from s.DefaultCourse into the API enum relies on the two enums sharing numeric values, and that still needs a look. A test should check that a product with no default course projects to Unknown, and that a set course maps to the matching API value. Other unlisted files with short-form references need the same treatment.